References that arrive split into parts (a datapoint base, an element appendix, and a config, detail and attribute) do not resolve to what they name. The second part is treated as a system prefix, the appendix is glued on as it is, and the config, detail and attribute are dropped, so a config reference lands on the bare element. An alias that matches nothing gives back null, which callers do not expect. The engine's text patterns (library names, HTML encoding, the '@' property split) also need to be ready before first use. References should resolve fully, and unknown aliases should give an empty identifier.

Today resolveNameSmart takes a name, a system, an appendix and three object parameters for config, detail and attribute. It puts the system in front when the name has no ':', appends the appendix as it is, and resolves the result. The config, detail and attribute are never read. resolveAlias looks the alias up in DpStore.FindByAlias and resolves the datapoint it finds, again ignoring the config parts. When nothing matches it returns null. Callers really pass the reference already split into base, appendix and config parts, so a reference such as an element with _original.._value collapses to the element, and an unknown alias comes back as null instead of an identifier.

I am changing the signature so the second argument is the base name (system plus datapoint) and the config parts are typed as strings. I build the element from the base. The appendix gets a '.' separator unless it already starts with one. When a config is given, I append ':' and then config, detail and attribute joined with '.', using _value when no attribute is given. The name parameter stays for messages only. I could keep the system-prefix logic and bolt the config on afterwards, but the callers already hand over the base including its system, so that logic would only add a second prefix. resolveAlias then goes through resolveNameSmart with the found datapoint, so aliases pick up the same config handling. A miss returns an identifier built from the name with _isEmpty set, so callers can check for emptiness instead of null.

The patterns the engine uses also need a defined place to be set up. A static constructor on Engine gives one. It creates the library-name regex, which allows an optional "_Kind_" prefix before "Lib__". It also creates the HTML-encode regex with its evaluator htmlEncodeEvaluator, the '@' split, and the open-function regex. I still need to check that these fields have no initializers elsewhere in the partial class. Separately, log paths built with "Log\\" elsewhere should use '/' so they land in the project's Log directory on every platform.

Tests should pin down the following. An appendix with and without a leading dot gives the same element. A config without an attribute ends in _value. No config means no ':' suffix. An unknown alias yields an empty identifier rather than null. HTML encoding replaces '<', '>', '&' and a space followed by another space. The library regex yields "Lib" for both "Lib__Item" and "_Kind_Lib__Item".